The favourites ball panel on the ink toolbar misbehaves in three ways. Once it has been unloaded, for example when the toolbar is closed, the favourites manager still holds on to it and keeps asking it to re-lay itself out. After it is loaded again, it can show a stale list. Building a ball before the panel has been sized can crash. And after a special tool is launched from a favourite ball, that ball appears unselected. The panel should follow favourites changes only while it is on screen, and it should refresh whenever it is shown. It should tolerate being built before it is sized, and it should keep a launched special-tool ball shown as checked.

Right now the constructor subscribes `FavoriteBallPanel_FavoritesUpdated` to the singleton `FavoriteToolsManager.GetInstance(null, false).FavoritesUpdated`, and nothing ever unsubscribes it. Because the manager is a long-lived singleton, it keeps the panel alive after the panel leaves the visual tree. It also keeps dispatching `LayoutFavorites(false)` to a panel nobody sees, and that is probably where odd layout work on a detached control comes from. When the panel comes back, it has no trigger to rebuild, so anything that changed while it was away is missed.

I plan to hook `Loaded` and `Unloaded` in the constructor. I am keeping the constructor subscription, because code may rely on the panel reacting before it is first loaded. That means the `Loaded` handler has to remove the handler before adding it, so the panel never ends up subscribed twice. Removing a handler that is not attached does nothing, so the same `Loaded` logic works on the first load and on every reload. After subscribing, the handler calls `FavoriteBallPanel_FavoritesUpdated(null, null)` to force a relayout through the Dispatcher. That handler ignores its arguments and only posts `LayoutFavorites`, so passing nulls is fine. `Unloaded` just detaches. WPF can raise `Loaded` more than once and can raise `Unloaded` when a control is reparented, and the pattern handles both.

In the ball-creation path, the code computes `actualWidth` from `_dispUtils` with no guard. The comment claims this only runs after `UpdateComponentSize`, but the early relayout on `Loaded` makes it more likely to run before sizing. I'll wrap the sizing in a `_dispUtils != null` check and leave the default size when it is null. The fill and the event wiring still get set. I expect a later `UpdateComponentSize` to resize the balls, but that still needs a look.

When a special tool is launched through `ToolLaunchUtils.LaunchSpecialTool`, the button is currently forced to `IsChecked = false`. The ball should stay checked instead, so I'll set it to true. Tests should cover four things. After an unload, a `FavoritesUpdated` event must not trigger a layout. After a reload, the layout must rebuild and the handler must fire exactly once per event. Creating a ball before sizing must not throw. A special-tool ball must remain checked after it launches.